The calculator table code casts each distance value to decimal before using it to fill the grid cells and to record the selected cell, even though the value already fits a decimal. The casts add noise. Remove them without changing any result or selection.

When the grid is rebuilt, each row of _tableData is filled by calling calcNew.Calculate with _tableDistValues[r] and _tableCofValues[c]. When a cell is picked, _selectedDist is set from _tableDistValues[row]. Both places wrap the distance in an explicit (decimal) cast, while the coefficient from _tableCofValues is passed as is. I think _tableDistValues already holds decimals, or at least a type that converts to decimal implicitly. If so, the cast does nothing and only hides that the element type already matches.

This is part of a wider tidy-up that drops redundant casts and throwaway locals in other calculator components. Dropping the cast keeps the same conversion, so values in _tableData and _selectedDist should not change. I will confirm the declared type of _tableDistValues and that the Calculate overload picked stays the same. A test should check that table cells and the selected distance match the values from before the cleanup.